The tests locate their sample data files by building the path from AppDomain.CurrentDomain.BaseDirectory by hand at each call site, while the Window test helper already holds the same directory privately. The tests should take the test data location from one shared place, so that a later change to it needs only one edit.

Window already computes TestDir from AppDomain.CurrentDomain.BaseDirectory, but it is private, so this test repeats the expression. It does so when it feeds nomes_cne.xml to loadXmlOnStart, and again inside the loop that loads dd97.xml and nomes_cne.xml, strips an attribute and saves a broken copy to the temp folder. Both places join the base directory with "data" and a file name. The two values are identical today, so nothing is broken. The issue is duplication: if Window's idea of where test data lives ever changes, these calls would quietly point somewhere else.

I'll make TestDir public and use Window.TestDir in both spots. That fits how the test already uses Window.ExeDir. I'm not adding a helper that also joins "data", since the subfolder appears only in these few lines. Behaviour stays the same. The existing assertions remain the check, namely the "Problemas no XML" message and the CARGODESC and FREG0 counts in the saved dd97.xml. Other tests that still use BaseDirectory directly probably need a look too.